On the flatcar maintain tab, once a user without the SPTFLATCARINDICATING right views an authenticated car, the maintain group stays disabled. Moving to a record that is not authenticated leaves it locked, so the user cannot edit records they are entitled to change.

ChangeFlatcarStateEnable checks whether tabSTDP is on index 1 and whether c_b_vAuthenticateFlag's value is "1". For an authenticated car it then checks IsExistDataOperateAuthority, and without that right the whole gpbSTDPMaintain group is disabled. Nothing in the method ever sets the group back to enabled. Once it has been disabled, the flag stays off for every later record, including unauthenticated ones. The existing comment already says as much.

The simplest fix is to reset gpbSTDPMaintain.Enabled to true at the start of the method, before the condition runs. The group's state then depends only on the current record. I prefer this to adding an else branch, which would have to cover both the tab-index case and the flag case. I still need to check whether something else disables the group on purpose, such as a read-only mode, because this reset would override it. Tests should cover moving from an authenticated record to an unauthenticated one without the right, and confirm the group is still disabled when it should be.